The item tooltip code keeps two near-identical copies of the same logic: one that runs when hovering a crafting slot and one for a mod slot. Each copy positions the hover panel, fills in the name, level, aspects and stat bonuses, and hides the panel for empty slots. Because they are maintained separately, any fix to one silently misses the other, and the mod-slot tooltip can end up showing an item differently from the crafting slot. The wanted outcome is a single tooltip behaviour, so the same item always looks the same wherever it is hovered.

Right now `HoverItemCraft(int slot)` and `HoverItemMod(int slot)` each start by pulling an `Item` out of their own array, `craft[slot]` or `modSlot[slot]`. Each then clears `txtHoverStat` and `txtHoverStatInfo`, moves `hoverItem` depending on whether the mouse is below the player's y minus 4.5, hides `hoverDroid`, and, if `id != 0`, fills in `itemName`, `itemLevel`, `itemAspect`, `itemStat` and the exp bar. An empty slot sets `hoverItem` inactive. The mod version is close to a line-for-line copy of the gear part of the craft version. Both also keep indexing back into the array (`craft[slot].exp`, `modSlot[slot].aspectLvl[i]`) even though they already hold the item in `itm`.

The craft version does more than the mod version. Before it reaches the gear branch, it has a path that uses `hoverItemMat1` and sets the name to white, which is probably for non-gear items. The mod version skips that and assumes every item is gear: it always uses `hoverItemMat2`, colours by tier and runs `GetGearBaseStats`. That drift is exactly what keeping two copies invites.

None of this body depends on which slot was hovered. It only needs the item. So I'll move it into one private method that takes an `Item`, and turn both existing entry points into one-line wrappers that pass `craft[slot]` or `modSlot[slot]`. Every array lookup inside becomes `itm`. I'm keeping the two `int slot` methods because their callers probably still pass a slot index, so nothing outside needs to change. I could instead pass a flag or the array into one method, but that would still tie the tooltip to slot storage for no benefit.

The stat maths has to stay as it is. For each of the six stats, the aspect levels whose `aspect[q] - 200` equals `i + 1` are summed. The base stat contributes `sts[i] * curLevel + itm.tier * 3` only when `sts[i] > 0`. A stat line shows `"+"` plus the total only when it is above zero. Level text reads `"等级"` plus the level below 10 and `"最大"` otherwise. Aspects with level 0 show `"(空)"`. All of that now comes from the single copy.

Edge cases. A null entry in either array would throw on `.id` just as it does today, so behaviour there doesn't change. The mod slot does change in one way: its items now go through the craft path's item-type check instead of being assumed to be gear. For gear the result should match, since the craft gear branch probably sets the tier colour before `hoverItemMat2`, but I'll check those branch lines to confirm. If anything other than gear can sit in a mod slot, it will now get the craft-style tooltip rather than a gear tooltip built from meaningless base stats, which seems more correct. I also need to confirm that nothing else calls the old mod body expecting its exact material or colour choices.

For testing, I'd hover the same gear item in a crafting slot and in a mod slot and check that the name colour for each tier, level text, exp bar scale, aspect lines and stat bonuses are identical. I'd also check a max-level item shows `"最大"`, an aspect with level 0 shows `"(空)"`, the panel flips position around the mouse threshold, and an empty slot (`id == 0`) hides `hoverItem` for both slot types.